When the main images gallery opens from the general parameters screen on a system whose directory separator is "/", a saved local images path written with backslashes does not resolve. The gallery then fails to load the images. The saved path should work whatever separator style it was entered with.

Right now the gallery dialog gets its ImagePath straight from AppSettings.GetSettings.GeneralParams.gp_MainImagesLocalPath, exactly as stored. According to the existing comment, that value is the saved setting, so a banner path that was typed but not yet saved is not used until Save reloads the settings. If the stored path uses backslashes, a "/"-separator platform reads them as ordinary characters. The gallery loads its images through System.Drawing, which takes the path as given and does nothing to fix it, so the lookup fails.

The smallest fix is to replace "\" with IO.Path.DirectorySeparatorChar at the point where ImagePath is assigned. On Windows that replaces backslash with backslash, so nothing changes there. I'm keeping this at the call site rather than rewriting the stored setting, so the saved value stays as the user entered it. Other places that read gp_MainImagesLocalPath probably need the same look. A test should check that a backslash path reaches the gallery with "/" separators on such a platform and is passed through unchanged on Windows.